Pump sources are currently treated as if they were Newtonian pipes. When a source's type is "pump", the table set window uses the Prli property addresses, and the summary is labelled "Pipe Summary - Newtonian". Pumps should get their own property addresses and a "Pump Summary" title, so that pump data is read and presented correctly and is not mistaken for pipe data.

Two helpers map a source type string to per-type data. One returns the property address list from tableSetWindow, checking "hexr", "hets" and "prnn" case-insensitively. The other returns a summary name, checking "prnn", "hexr" and "hets". Any other type falls through to the Prli addresses and the "Pipe Summary - Newtonian" name. Both comments say outright that "pump" lands in that fallback. That is the bug: pumps get pipe addresses and a pipe label.

The fix follows the existing pattern. I add an OrdinalIgnoreCase check for "pump" to each helper, returning tableSetWindow.PumpPropertyAddresses and "Pump Summary". I also update both comments so they no longer name "pump" as part of the fallback. Adding a new branch is better than changing the default, because "prli" and unrecognized types should keep their current behaviour.

PumpPropertyAddresses has to exist on the table set window with the correct pump addresses. I still need to check that, since nothing here defines it. A test should cover three cases. "pump", "PUMP" and "Pump" must each return the pump list and the "Pump Summary" name. "prli" and an unknown string must still return the Prli list and the Newtonian name. The other types must keep their current results.